The equipment control's code is hard to follow because its names say the wrong thing. The reader for the brand reply is called `_readerEquipo`. The arrays of brands, frequencies and powers are all called `modelos`. A frequency request URL is named as if it were a power request. The load handler carries a stray "1" suffix. Each reply handler also builds throwaway temporaries before adding a cleaned item, and two lines end with a doubled semicolon. I want names that match what each thing holds and simpler loops, with exactly the same behaviour, so the next person can read the code without guessing.

Right now each download completion handler wraps `e.Result` in a StreamReader. It splits the body on quote-comma-quote and runs every piece through `string.Format("{0}", ...)` into `valor1`. It passes that to `_ayudas.RemoverCaracteres` as `valor2` and adds `valor2` to a list, which becomes a combo's `ItemsSource`. The brand handler keeps its reader in `_readerEquipo` and calls its pieces `modelos`. The frequency and power handlers also call their pieces `modelos`. Only the model handler's name is accurate. In the selection handler, the mobile case builds a `FrecuenciaEquipo` URL but stores it in `camposPotenciaSMM`. The FX and PT identity URLs each end with `; ;`.

Nothing here is a bug. The cost is in reading: anyone tracing brand data has to notice that "Equipo" and "modelos" really mean brands. The power-named variable also points a reader at the wrong request. So I'll rename by content. The brand reader becomes `_readerMarca` and the split arrays become `marcas`, `frecuencias` and `potencias`. The mobile URL becomes `camposFrecuenciaSMM`, matching the `FrecuenciaEquipo` path and the `_clienteFrecuencia` it is sent through. The field rename only touches the field declaration and the brand handler. I should still search the file for any other use of `_readerEquipo` before changing it.

For the loops, I'll drop the temporaries and call `RemoverCaracteres` directly on the array element. The `string.Format("{0}", s)` step only returns the text of an existing string. Split never produces null elements, so removing it changes no output. I could go further and replace the loops with a LINQ `Select`, or pull the four near-identical handlers into one shared helper. That is a bigger change with more chance of moving behaviour, and the handlers differ in how they nest their error checks and which combo they fill. Keeping each loop and only simplifying its body keeps the edit easy to check line by line. Removing the extra semicolons is purely cosmetic.

Renaming `UserControlLoaded1` to `UserControlLoaded` is the one step that can break something quietly. The handler is probably wired up from the control's XAML `Loaded` attribute. That reference has to change in the same step, or the build fails, or the handler stops running. The handler hides `lblEqpId` and, per its comment, installs the certificate callback before the first HTTPS request, so losing it would matter. I need to check the XAML and any code-behind subscription. The same cleanup pattern is being applied in sibling controls, so I'll keep the naming consistent with them.

Edge cases to keep in mind: an empty body still splits into one empty item, and that still becomes one list entry after `RemoverCaracteres`. A body without the separator still gives a single element. The decimal-comma replacements in the identity URLs stay exactly as they are. Only the trailing empty statement goes. The split separator and `StringSplitOptions.None` are left alone, so quoting and leading/trailing bracket handling still depends entirely on `RemoverCaracteres`.

A test, or a manual check, should confirm that the brand, model, frequency and power combos get the same items as before for the same reply bodies, including the empty-body case. It should also confirm the control's load handler still runs after the rename: `lblEqpId` ends up hidden and the first HTTPS request succeeds. Finally, choosing a brand and then a mobile model should still send the `FrecuenciaEquipo/MOBILE` request and fill `txtRangoOperacionEquipo`.